The view model refers to the dialog's "category selected" value under a name that starts with a Cyrillic look-alike letter, not a Latin "C". It should use the plain Latin name, so the reference is searchable, typeable and consistent with the classification counterpart.

In two places the view model uses ToolPaletteDialog.СategorySelected. The first is the check that decides whether the current value counts as empty or a placeholder, alongside "" and ClassificationSelected. The second is where the placeholder is added to the data list before Classification is rebuilt. The first letter of that identifier is a Cyrillic character that looks like "C". It reads like CategorySelected but is a different identifier. Anyone who types the name by hand or searches for it gets no match, and any tooling that expects ASCII names trips over it.

I am switching both uses to the Latin CategorySelected. Neither the placeholder comparison nor the list insertion changes otherwise. I still need to check how ToolPaletteDialog defines this member, probably as a resource or generated string. The member name must match there too, or the build breaks. A test should confirm that a parameter whose value equals the category placeholder still goes down the placeholder branch.